The event list ends up with duplicates. Events saved on the device and the same events fetched again from the server both go into the list, so the same event appears twice. A server copy should replace any saved event with the same id, leaving one up-to-date entry per event.

Right now EventManager has one list, events, that both the device-loading path and the server-loading path append to, and nothing removes an entry first. The class summary even says duplicates are kept. So an event cached earlier and then delivered again by the server shows up twice. In the server loop, after the banners, full info and player data requests are queued for soccerEvent, it goes straight to events.Add.

The smallest fix is to call RemoveAll for any entry whose Id matches just before the Add in that server loop. That way the server copy wins and keeps its usual spot at the end. I use Equals(e.Id, soccerEvent.Id) and not == because I'm not certain of Id's type. If it's a reference type, == could compare references, while the static Equals also copes with nulls. Deduplicating on the device-load side instead would make cached data win, which is the wrong way round. One edge case: this does nothing about duplicates within a single server batch beyond keeping the last one. The summary comment needs updating to match. A test should load a saved event and then a server event with the same id, and check that the list holds one entry and that it is the server instance.